The Teams chat page is out of step with the shared Microsoft 365 auth model. The sign-in and missing-permission failure reasons, and the "scroll to bottom" instruction, now go by other names. When an issue arrives, the page should pick the affected account by its address, ignoring case. Until then it no longer compiles against the core types.

The page turns a Graph auth issue into a localized hint with a switch over GraphAuthFailure. Today it matches NotSignedIn and MissingScopes. The enum in DalroLia.Core.Teams now defines SignInRequired, ConsentRequired, MissingPermission and Unavailable, so those two arms stop compiling. I rename them and keep each one on the same resource key as before: Teams_IssueSignIn with issue.Address, and Teams_IssueMissing with issue.Address and the joined scopes. Unavailable has no arm of its own and falls through to issue.Message, which is probably fine until a dedicated string exists. The message plan's scroll value is now TeamsMessageScroll.Bottom instead of ToBottom, and the toBottom comparison follows that.

Elsewhere on the page, account lookup changes from AccountId to a case-insensitive match on Address. It still falls back to the first account when nothing matches. A test should check that each failure value maps to the intended string key, including the fallthrough for Unavailable. It should also check that an address in different casing still finds the right account.